The LX (long-exposure) capture provider is wrong in two ways. Its sequence captures get file names from the video naming mode, though each frame is written as a separate PNG. It also looks up the exposure control under an ID the other providers don't use, so the standard control may never be swapped for the long-exposure one. Sequence captures should get sequence-style names, and LX mode should reliably take over exposure.

Right now the LX provider initializes its file name provider with FileNameProviderModes.Video and ".png". The comment above that call even says sequence captures are named as video captures. A sequence writes separate PNG files, so it needs per-frame sequence naming. I'll use FileNameProviderModes.Sequence and probably reword that comment, since it will no longer be accurate. Whoever consumes the file name provider still needs a check to see whether Sequence mode produces numbered names the writer expects.

The control swap looks up CommonPropertyIDs.ExposureTime. Other camera providers, judging by the Ximea and Starlight Xpress tests, register exposure under CommonPropertyIDs.Exposure. That probably means the Find call misses, and then RemoveControl gets a null control and the standard exposure control is never replaced. Switching the lookup to Exposure fixes the mismatch. It is better than adding a fallback that checks both IDs. A test should open an LX-enabled camera and confirm two things: Find(Exposure) now returns the long-exposure control, and a sequence capture yields sequence-named PNGs.